The WMP511 tests spend two separate screen sessions on the configuration save path. One checks that an edited RotMax is stored in WMP511_Config and shown again by a new screen. The other checks that alarm 1's hysteresis is saved. Both open frmWMP511, edit it and call Sub_UpdTableWMP511. I want one test to cover both, so the UI suite runs fewer screen sessions while keeping the same guarantees.

Today Config_EditedValueIsSavedAndShownAgain sets txtRotMax to "1500" and calls Sub_UpdTableWMP511. It asserts RotMax is 1500 in WMP511_Config, closes the screen and checks that a fresh screen shows "1500". Config_Alarm1HysteresisIsSaved does the same setup work just to type "7" into txtHistereseAlarme1 and assert HistAlarme1 is 7. The second save is a subset of the first, so I fold it in. I set txtHistereseAlarme1 before the save, assert HistAlarme1 next to RotMax, and drop the separate test. The other UI test files are probably being trimmed the same way, merging small checks into larger scenarios.

The merged test must still pin the starting "1000" for RotMax, both stored values after a single Sub_UpdTableWMP511 call, and the value shown again after reopening. Editing hysteresis in the same save should not disturb RotMax, and the assertions check this. I update the doc comment to mention that alarm 1's hysteresis is kept, like alarm 2's, so that coverage isn't lost silently. I don't add a reopen check for the hysteresis field, because the old test never had one.